The roster's sort menu lets the player pick an order, such as talent, level or name, for wrestlers and for posters, and a reverse. The lists ignore that pick: wrestlers always sort by stardom, and posters by wrestler-to-recruit, rarity and training points. Also, equipping or removing a move or a badge changes only the local save, so these changes never reach the server and are lost on another device or after a reload. The lists should follow the player's pick, and each change to moves or badges should reach the server, ending on the latest state.

Today SortWrestlerInventory compares by CompareStardom only. That means rarity and tier, then talent, then level, highest first. It flips the result when mPlayerData.rosterReverseSort is set and falls back to the original index for ties. SortPosterInventory builds a fixed list of SortEntry values: WrestlerToRecruit, Rarity, TrainingPoint. Neither method reads what the sort popup stored. SortPopupController now exposes TryGetChosenSort per category, which reads the stored type and reversed flag and returns false when nothing was picked.

For posters, the simplest fit is to put the chosen entry, with its reversed flag, at the front of the existing list, so the old keys break ties. For wrestlers, the player's pick comes first through a small CompareChosen. Talent and level go highest first, and Alphabetical compares the localized form names with the current culture. Ties, and any other sort type, go on to CompareStardom, and the reverse applies to the whole comparison. When nothing is picked, TryGetChosenSort leaves the type as Rarity, so CompareChosen returns 0. The reverse then falls back to rosterReverseSort, and the order stays exactly as it is now. That is why I handle unlisted types as "no opinion" rather than adding a case for each of them.

The server side is the bigger gap. EquipCard, both card-removal paths, EquipBadge and the badge removal all mutate AbilitySet or BadgeSet without sending anything. The existing wrestler update posts the whole entry through SendToServer and forgets it. I want one path for both. Move changes go through the assign-active-moves URL, sending the slot list with an empty ID for an empty slot so the server sees the slot positions. Badge changes send the whole entry through the update URL. The Multiplayer class needs two new ops, UpdateWrestler and AssignMoves, built the same way as LevelUpWrestler, so I get a callback.

Ordering is the risk. Dragging moves around quickly can fire several requests for the same wrestler, and if they land out of order the server keeps a stale set. So I keep one request in flight per wrestler. A change made meanwhile is recorded as waiting. A waiting whole-entry request absorbs a moves-only one, since the whole entry includes the moves. When the answer comes, the waiting change is sent from the wrestler's current state. Intermediate states are skipped, but the last one always reaches the server. Nothing is sent when no session exists or no player is logged in. One thing still needs a look: whether the op's callback runs on a failed request too. If it doesn't, the wrestler's sending flag never clears.

Badges have a second edge case. Equipping a badge takes it off whichever wrestler wore it, and that wrestler changed too, so it gets its own whole-entry send. I skip the send when that previous owner is the target itself, because the target is sent right after anyway.

Tests should pin down several things. The roster grid should follow a sort picked in the menu, including the reverse, and should keep the stardom order with no pick. Poster order should follow the pick. After equipping or removing a move or a badge, the server's player record should hold the wrestler's new moves or badges, including the old wearer losing a moved badge. Rapid successive equips should leave the server on the final set.